The TGA companion-file readers (the punch-force .lbs file, the mass-spec .asc export and the FTIR .jdx file) give different results depending on the PC's regional settings. On a machine set to German, for example, decimal points in the data can be misread, day-first date parsing can scramble or reject run dates, and a non-Gregorian calendar such as Thai can shift the year. These files always use a fixed, culture-neutral format. They should read identically whatever culture the application runs under, so that data and run dates stay correct for users outside en-US.

Today the three readers call double.Parse and DateTime.TryParse without a format provider. Each one therefore uses the current thread's culture. The punch-force reader parses the v2 run-date marker text and the tab-separated time and force columns this way. The mass-spec reader strips the time and date markers and parses what is left, and it also parses the experiment time and each current column. The FTIR reader parses XINCREMENT, XFACTOR and YFACTOR, parses time followed by date for the run date, and parses the data fields. The comments even say that the current culture applies, so this is documented behaviour and not an accident. It is still wrong for files that have a fixed format.

The cause is simple. Under de-DE the comma is the decimal separator and the dot is a group separator. A value like "0.4" then either parses to the wrong magnitude or fails, depending on the text. Day-first date ordering can turn 01/15 into a failure or swap day and month. Under th-TH the default calendar is Buddhist, so a year written as 2020 lands about 543 years away. In the FTIR and punch readers a failed TryParse quietly leaves the run date unset or flags a parse error, so the user may just see a missing date.

I'll pass CultureInfo.InvariantCulture to every one of these parse calls, using DateTimeStyles.None for the dates. Another option is to pin the thread culture around each open, but that hides the dependency and could leak into UI code. It is better to state the culture at each call. I'll also rewrite the comments so they describe the invariant parsing. The int.Parse of the cycle number in the mass-spec reader only sees digits, so I'll leave it alone. The overall shape stays the same: a failed date parse still leaves RunDateTime unset, and a short row still throws.

There is one edge case worth thinking about. The invariant culture's group separator is a comma, so fields that contain commas could behave differently. As far as I know these formats use dots, so that should be fine. The FTIR fixture's " 100 " token is an integer, which parses the same in any culture. To make the de-DE FTIR check actually exercise the decimal separator, the test should swap it for "100.0". The Thai case checks that the calendar fix holds, and it can use the fixture unchanged.

For the tests I'll add a helper called OpenUnder. It runs on the UI thread through TestHost.UI, saves the current culture, sets the culture it is given, opens a freshly written file through Host.OpenResultsFile, and restores the old culture in a finally block. That way other tests, which assume en-US, are not affected.

The tests should pin down the punch v2 run date and force column under de-DE, the mass-spec current column and run date under de-DE, the FTIR time and intensity columns under de-DE with a real decimal, and the FTIR run date under th-TH still being 2020-01-15 10:30. Each one should be compared against the same expected values that the en-US assertions already use.